The view model behind the coupon claim graph no longer compiles against the app's current models and namespaces. The models it uses for claims and chart responses are types whose members are nested inside them, not namespaces, and the name it uses for the chart entry type no longer resolves to the charting library. I want this file to build again with its claim-graph behaviour unchanged, so the app can be compiled and shipped.

The file imports `ALNERIO.Achievo.Models.Claim` and `ALNERIO.Achievo.Models.chartResponse` as namespaces. In the current models these are classes that hold nested types, so the namespace directives fail. Shared code such as `AppConstants` already refers to `Claim.InvoiceClaimFilter`, which treats `Claim` as a type. The coupon graph code deserializes `List<Root>` and expects `Root` by its bare name, so I need to import the nested types statically. The using for `ALNERIO.Achievo.Utilities` probably either no longer resolves or is unused here. I still need to confirm nothing in this file depends on it before I drop it.

The chart entry is written as `Microcharts.ChartEntry`. Inside `namespace ALNERIO.Achievo.ViewModels`, the simple name `Microcharts` can bind to something nearer in scope before it reaches the library's root namespace. That is probably a namespace or member under `ALNERIO.Achievo` named `Microcharts`, and I should check. Qualifying with `global::` pins the reference to the library and is the smallest fix. Renaming whatever shadows it would touch more code. The goal/hub view model has the same pattern in `entries1`, so I handle it the same way there.

One edge case is name clashes. With both `Claim` and `chartResponse` imported statically, a nested `Root` in each would make `Root` ambiguous, so I need to check that only one defines it. Otherwise the behaviour must stay the same. Each bar's label is the month and its value label is `claimedCount`, shortened to K/L form for four to seven digits and shown in full otherwise, and highlighting still depends on the lowercase month prefix. A test should pin that the project builds. It should also check that a sample graph response turns into the expected labels and value labels.